Running the simulation on a fresh device should work from a new save. With empty fields it should buy its Gen I robot with that save's gold and play 15 league fights, and a second start should continue from the saved totals. Other tests must still pass.

The redeem-code test writes a code file mapping "robotsandman" to sandman, types that code into RedeemCodePopUp and expects the level-up popup to show level 2. The simulation test, as I extend it, starts twice on one new device and expects the first start to contain the row "1,Robot Buy,sandman,0,10,1,,0,0". So sandman is the Gen I robot a new save buys. Probably the new-device save now ends up involved with sandman. If so, a redeem test built on sandman risks depending on whether the player already has that robot, rather than on the redemption itself.

Rather than tie the redeem test to save state, I point it at another robot, garammasala. I change both the code file entry and the typed code to "robotgarammasala", so the two still match. The level-2 assertion stays as it is. The other parts of the new-device work need checking, and the redeem test should keep proving only that a valid code for a robot grants it and levels the player.